The two lookup tables that give the first and last piece index for each figure are named as if they held board squares. They actually index into the piece array, which makes PlaceFigure misleading to read. The names should say what the tables hold, so nobody confuses piece slots with board cells.

The comment above these arrays says the piece indexes run pawns 0-7, knights 8-9, bishops 10 and 11, castling rooks 12 and 13, queen 14 and king 15, with black at +16. FirstSquare and LastSquare map a figure (figure & 15) to the range of those piece indexes. PlaceFigure adds the colour bit r and loops v from j to k over piece[v]. Nothing in either table is a board square, yet PlaceFigure also works with a real cell, the one passed to Utils.GetCellColor. That makes the "Square" names actively confusing. I'm renaming them to FirstIndex and LastIndex, which match the comments' own wording, "First piece index" and "Last piece index". I'm not changing the comments or restructuring the tables.

The values stay exactly as they are, including the empty ranges (first 1, last 0) for unused figure codes and the bishop adjustment for cell colour. Every reference has to follow the rename. That means both uses in PlaceFigure, including the fallback to the pawn range when n==1. Any other references across the project still need a search, since these fields are protected static and subclasses may use them. The build catches any missed name. A placement test with unchanged results, for example a bishop landing in slot 10 or 11 by square colour, confirms behaviour is intact.